The materials side of a work order is not reliable. Returning an issued part to its sub store fails, and when an existing work order is reopened its issued parts and direct issues do not come back in the popup, so there is nothing to return against. Issuing from stock, returning with the over-return check, and adding a direct issue should all work end to end. Stock balances, issue prices and the work order's part cost must stay correct, and direct issues must be kept with the work order. An automated test should cover the whole flow so it does not break again.

The return handler builds its insert by string replacement on `SQLScript_Materials.MaterialListReturnInsert`. Most of its values are wrapped through `General.GetText`, and numbers go through `General.RemoveCommaFromNumeric`. `@Date`, though, is replaced with the bare formatted value of `datDateMaterialsReturn` using `AppValues.DateTimeFormatString`. A date-time string dropped into SQL without quotes is probably not valid, so the return insert fails. I will quote the value at the replacement site. I still need to look at the script to confirm that `@Date` is not already quoted there, because quoting it twice would break it in a different way.

The second problem is in the load path for an existing work order. It calls `BindDeptCodeDropdown` and `BindPartNoDropdown`, then sets the work order number and the received date, but it never fills the inventory list or the direct list. After a reopen, the issued-parts grid and the direct-issue grid are probably empty. The return check against quantity issued then has nothing to compare with. Calling `PopulateInventoryList` and `PopulateDirectList` at that point fixes it without any new query code. Those two methods probably depend on the work order number or the site being known, so I need to check whether they must run after `SetWorkOrderNo` rather than just after the dropdown binds.

I want a single UI test that walks the whole materials flow instead of several small ones, because the bugs only show up across steps: issue, close, reopen, return. The test seeds data directly in the materials module's tables. That means a `StockCode` row with an average price of 2.5, a `SubStore` under site MAIN, a `stockcode_levels` row, and a `Receive` of 10 into that sub store. The test can then read the balance from the `StockBalanceBySubStore` view instead of scraping a grid.

Several totals in the popup are worked out in Leave handlers, such as the average unit price and the direct-issue line total. Setting `Text` alone leaves them stale. I will add a small helper that sets the text and then calls `OnLeave` by reflection, since that matches what the user does. I will also add a balance helper that reads the view for one part and one store.

The test should pin down four things. First, issuing 4 leaves a balance of 6, and the `Issue` row carries quantity 4 and price 2.5 while `WorkOrders.WOPartCost` becomes 10. Second, after closing with Cancel and reopening by double-clicking the list row, returning 5 is refused with "Qty returned cannot exceed qty issued,". Third, returning 1 asks "Are you sure?", reports "Record Updated", and brings the balance to 7. Fourth, a direct issue of "Scaffold hire", quantity 2 at 30, shows in `grdDirectIssue`, and after "Work order has been saved" the `WODirect` row gives a quantity times price of 60.

A new popup opens after reopening, so I re-fetch it with `Until(() => Open<CurrentWorkOrderPopup>())` instead of keeping the old reference. The add-direct-issue button sits on another tab page, so it goes through `ClickOnItsPage`. Every part and store code gets the per-test `Tag`, which keeps runs independent of each other and of leftover data.